Several test classes each repeat the same inline setup to make a submitted run fail on its pool thread. Some point the connection setting at a missing database, others pre-flush an HTTP response. The copies drift and are noisy. I want each test to state its intent in one line and share a single implementation.

Right now the Part265 test reads GxDataStore.ConnectionString and rewrites GX_CONNECTION through an NpgsqlConnectionStringBuilder so it names a database called "absent265". It then calls ralgoritmosantander's executeSubmit, sleeps 3000 ms, and restores the variable in a finally block. Part342 does the same with "absent342". Parts 132, 255 and 327 use the other trick instead: they build an HttpContext on a SimpleWorkerRequest, flush it and set it as current, then submit, clear it and sleep. Every copy carries its own usings and comment.

I'll move both patterns into Site as SubmitWithoutTheDatabase and SubmitAfterTheResponse, each taking the submit call as an Action. The per-part database name stops mattering, so a single "absent" is enough. Sleeping inside the try keeps the bad setting in place until the queued run has hit it. Lambdas can't capture the ref and out arguments those calls use. So those tests declare locals and the lambda uses them. Afterwards the usings for Threading and Npgsql can go from this file. The test itself still only checks that the process survives.